The step code no longer matches the reworked shared enumerations. The ballast, error and restrictor enums now use new member names, and this step still refers to the old ones: BallastMinus200ML, DEVICE_IS_NOT_COMMUNICATING, ERROR_DURING_CALIBRATION_PROCESS, Orifice0018 and Orifice0020. It needs to build against the new names. Its behaviour must not change: the leak-check maximum wait, the communication and step error messages, and the low-flow decision for the two smallest restrictors.

This step makes three decisions against shared enums. First, it gives a 30-second maximum wait only when IsLeakCheck is set and TotalVolumeML is strictly greater than one ballast type's VolumeML(). Every other case passes zero to the helper. Second, it raises an error through ErrorDictionary when the device is not communicating, and it wraps any caught exception in a calibration-process error. Third, GetIsLowFlow returns true for two specific orifice restrictors. The enums have been reorganised around generic names. Several old error kinds now collapse into Communication and Step; sibling steps already use these, including one that used NoCS1200Connection. Ballasts are now named by size, such as Ballast600cc and Ballast100cc. Restrictors are numbered. So I map each old member to its new equivalent and leave the logic around it alone. I don't keep aliases or add local constants, because the other steps already point straight at the new names and consistency matters more.

The riskiest mapping is the ballast threshold. The comment speaks of more than 200 mL, and I'm moving the comparison to Ballast600cc. I need to check that its VolumeML() is the volume the old member had; if it isn't, the comment must be corrected. I also need to confirm that Orifice0018 and Orifice0020 really became Restrictor7 and Restrictor6. Tests should cover the following. GetIsLowFlow is true only for Restrictor6 and Restrictor7. The 30-second wait applies only to leak checks strictly above the threshold, so a volume exactly equal to it still gets zero. The non-communicating and exception paths produce the Communication and Step messages, and they set IsErrored.